When an invoice is copied, its new copy is left with an empty reference number. It should get the reference number stored on the partner company, while a reference number entered by hand must stay as typed after bank-account validation runs. Copied invoices should not need manual fixing.

Today, copying an SDInvoice probably clears ReferenceNo, or leaves it blank, without checking the partner. The partner's company row in GRCompany has a ReferenceNoS column that should supply that value. I need copying to fill a blank ReferenceNo from the partner's ReferenceNoS. The bank-account validation, VGRBankAccount, must not overwrite a value the user has already set. So the rule is a fallback: the partner's value is used only when the field is empty, not whenever the partner changes. Some probably belongs in the copy path, and the validation should check for blank first. Which routine does the default still needs a look.

The test sets ReferenceNoS to '77770' on the company with ID 2, which is presumably invoice 1's partner. It opens SDInvoice 1, copies it, and expects "77770". It then opens invoice 1 again, sets ReferenceNo to 123453, calls VGRBankAccount, and expects "123453" to remain. That pins down both the default and the no-overwrite case.